The message-reading code uses a local cursor named `HEAD`, in all caps. It sits right beside the `head` field that it is later set from, so the two are easy to mix up when reading or changing the parsing logic. The offset variable should get a clear, conventional name. This should be a pure readability cleanup with no change in behavior.

Right now the read path keeps a local int called `HEAD` as a running offset into `read_buffer`. It starts at 0 and is post-incremented to read the `head` byte. Then it advances by each header's length while those bytes are copied into the `Headers` entries. Next it is reset to `head` so the content starts at the offset that byte gives. It is used once more as the start offset for `received.Write` when the message spans several reads. Having `HEAD` and `head` side by side, differing only in case, makes the line `HEAD = head` confusing, and all-caps reads like a constant. I'll rename it to `index` in every place it is used and keep each expression otherwise identical. That leaves the control flow, the `len >= (long)head + length` check and the buffer sizing as they are.

Nothing else has to move for this rename. In the same spirit I'll rename the `Ethernet` list in `GetInterfaceIP` to `addresses`, because it collects addresses for whatever interface `type` is passed, not only Ethernet. Existing tests of receiving messages, both when the content fits in the first read and when it does not, should still pass unchanged.